Several scripts update a transform by copying its position, changing one axis, and writing it back, but they also store that value in a local that is never read, often misnamed (`cameraPosY` in door and pickup scripts). Remove this clutter. Behaviour must stay exactly the same.

In CameraScript.Update and LateUpdate, each position tweak chains an assignment into a throwaway float: `cameraPosY = newPosition.y = staticZ`, and the same for x and z. Nothing ever reads `cameraPosY`, `cameraPosX` or `cameraPosZ`. The same pattern shows up in DoorScript, PartScript, TrapDoorScript and the two enemy scripts. There the name `cameraPosY` is plainly wrong, and `childPosY` is just as unused. I am dropping the local and keeping the plain assignment into the copied Vector3. That copy-modify-write step itself has to stay, because transform.position returns a struct copy. The two LateUpdate steps could be merged into one, but that would change more than this cleanup needs.

GameManager has a similar indirection: a temporary `rays` array is built and then assigned to `visRay`. I will write to `visRay` directly. No logic changes anywhere. The camera still pins y to 120 and stays 128 units behind the target on z. Testing only needs to show that everything compiles and that object positions match the old code frame by frame.